The online test session can only connect plain TestClient instances. New delayed-game, matchmaking and ranking tests need a client subclass that also records what the menu's dialogs would show, and that subclass has to report what it was told. Connecting right after the server reports itself started can also race the server's listener and fail now and then. Tests need to connect any TestClient subclass, and the first connection should be reliable.

Today Connect(string playerId) builds a TestClient itself, adds it to the clients list, calls Init against Connector.DefaultServerIpAddr and the session's Port, sends SendTryConnectAsPlayer and waits for IsConnectedAsPlayer. A subclass such as a delayed-game client cannot use this, because the construction is fixed inside the method. I'll add a generic Connect<T>(T client) where T : TestClient that does the registration and connection and returns the same typed instance. The string overload becomes a one-liner that calls it, so existing callers don't change. The wait message now takes client.PlayerId because there is no separate id parameter any more. TestClient.Tell is private, and the subclass needs to enqueue its own notes into Told so that WasTold and WaitTold work for it. I'll make it protected rather than public, since only subclasses should add to the record.

On startup, the session waits for Connector.IsOnlineServerConnected, but the server binds its socket from its own pool thread a moment after that flag is set, so an early connect can be refused. Retrying the connect in Connect would hide real failures. Instead I'll also wait until IPGlobalProperties shows an active TCP listener on Port. A test should connect a subclass instance right after the session starts, get back that same object, and see its own Tell calls through WasTold.